The code that reads and writes a realive history's file list is hard to follow. When it checks which live medium a history belongs to, some comparisons cast the enum to int on both sides, split over two lines. The twitter branch compares the enum directly, so the style is mixed. On the writing side, the history is held in a local variable with an unclear name. I would like this tidied so the media checks read uniformly and the history variable has a descriptive name. Behaviour and the XML produced must stay exactly the same.

In the reader, a FileList element is parsed by fetching the "filetype" attribute and then branching on realiveHistory.realiveInfo.liveMedia.media. The 2ch branch and the Niconico branch each cast both the media value and the LiveMediaEnum member to int before comparing. In the writer, the history is taken from commentUrlInfo.realiveHistory into a local called rHlstt. The writer emits the RealiveHistory element, the Live start and end dates, and FileList with its count and filetype. It then writes one File element per URL, numbered from 1, and an NGList element when ngList is not empty. The filetype branch there mixes both styles: 2ch and Niconico use the int casts, while twitter compares the enum directly.

None of this is a bug. Casting both sides of an equality between values of the same enum type gives the same result as comparing the enums. The casts only add noise and split each condition over two lines. They also make a reader wonder whether something subtle depends on the underlying value, and nothing does. The name rHlstt is unclear and hard to scan in a block that uses it more than a dozen times. The reader side already uses realiveHistory for the same concept, so matching that name makes the two halves easier to compare.

My plan is to drop the casts and compare against LiveMediaEnum members directly, as the twitter branch already does. I will also rename rHlstt to realiveHistory throughout the writing block. I considered a switch on the media value, since three branches test the same expression. However, the reader's branches contain long bodies with their own fallback rules: a missing filetype means "dat" for 2ch and "xml" for Niconico, and other values fail. Turning those into a switch is a bigger edit than this cleanup needs. I also considered pulling the "default filetype per media" rule into a shared helper. That would change structure rather than readability, so I will leave it for later.

The rename has to be complete within its scope. Every use of the old local must move: the Live dates, fileList.Count, the filetype reads and assignments, the foreach over fileList, and both ngList uses. The new name must not clash with anything else in that method. I should check that no other local or parameter called realiveHistory is in scope there; the reader's variable lives in a different method, so it probably does not conflict. rInfo stays as it is and is now taken from realiveHistory.realiveInfo. One subtle point stays unchanged: the writer fills in a missing fileType on the history object itself, so saving changes in-memory state. That behaviour is kept as is.

No other files are changing alongside this one. I should look for any other int-cast comparisons of LiveMediaEnum elsewhere in the project to keep them consistent. That is not required for correctness.

A test should pin down that serialisation and deserialisation are unchanged. For each of 2ch, Niconico and twitter, write a history with a null fileType. The output should carry "dat" or "xml" as appropriate, and the history object should then hold that value. For a live medium with no branch, no filetype attribute should be written. Reading back a 2ch or Niconico FileList with a missing filetype should yield the default, and an unexpected value should still fail as before. A round trip should also confirm the File index numbering starts at 1, and that NGList appears only when ngList has entries.